In allocateList, the list id returned by ListStore.NextIndex sits in a local named "call". The name suggests a function call, not the id it holds, which makes the code misleading to read. I want the variable named for what it is, with no change in behaviour.

allocateList first runs ValidateLicense. It then asks ListStore.NextIndex for an index, starting from the larger of 1 and loiD, and keeps the result in a local called "call". That same value serves three purposes. It is appended to the fixed string-table prefix when no name is given, it is the id passed to the StructList constructor, and through that it becomes the id of the list added to the store. The comment already says the default name uses "the id that was actually allocated". The name "call" hides that, and a reader could take it for a call count or a callback.

A rename to listId is enough. Nothing about the id itself changes, so an extra variable or helper would only add noise. The local has no uses outside this method, so nothing else needs editing. Behaviour is identical, so no new test is needed. Any existing test should still show that the default name ends with the allocated id and that the list carries that same id.